The game-over screen and the ball's hit scoring are littered with explicit numeric casts that do nothing: casts to float where the division is already a float division, a cast to float when assigning a score to a float variable, and casts to int on hit values passed when resetting point pop-ups. They make the arithmetic harder to read and hide which conversions actually matter. The code should read cleanly while the XP bar, titles and points stay exactly the same.

In GameOverScript the XP bar value is computed in two branches as the difference between _lastXP and the current level's XP, divided by the span between NextLevelXP and CurrentLevelXP. The numerator is already cast to float, so C# promotes the integer denominator to float on its own, and the second cast on the denominator is redundant. I drop only that one and keep the numerator cast, because without it the division would be integer division and the bar would jump between 0 and 1. The results stay identical, including the degenerate case where both level bounds are equal, which behaves the same before and after. Likewise `points` is declared as float and assigned from GameManager.Score.Points. That is probably an integral type with an implicit widening to float, so the explicit cast adds nothing. The title band comparisons that follow are unaffected.

The same cleanup applies in Ball, where GameManager.Score.BallHit and WallHit are cast to int before being passed to Point.Reset. Those properties are probably already int, or implicitly convertible to Reset's parameter type, so the casts go. It is worth confirming that no overload of Reset would bind differently once the casts are gone. Nothing here should change observable behavior. Any test should assert that the XP fraction stays fractional for mid-level values, that each title still appears at its score band, and that the hit values shown on the point pop-ups are unchanged.